When saving booking guarantees over a date range, the save re-runs the "create this year's rows if missing" step for every room category and every year. With many categories or a range across years, saving repeats this redundant work and is slow. Each year should be prepared only once per save.

In the booking-guarantee save, the loop runs over room categories. Inside it, a nested loop runs over the years of the fill-in range. For every pair of category and year it calls Get_Buchungsgarantie(iJahr, sHotelId, sUser), whose stated purpose is to create that year's records if they do not exist. That preparation does not depend on the category. So with N categories, the same year is loaded or created N times before its update statement runs. Unlike the sibling methods, this method has no check against the list's own year, so the current year is also prepared again for every category.

I will keep a per-call HashSet of years and call Get_Buchungsgarantie only when adding the year to the set succeeds. The set lives inside the method, so each save starts fresh. The first category of a year still triggers the preparation before its update, so ordering is unchanged. One caveat: the year is marked before the call runs. If that call throws and a surrounding handler lets the loop continue, later categories would not retry that year. This probably needs a look. The same once-per-year guard belongs in the sibling save methods: availability, quota, arrival days, departure days, minimum stay, extras and prices.

A test should save several categories across two years. It should check that each year is prepared exactly once and that every category's days are updated in both years.